Deleting template relations by a comma-separated ID list breaks whenever an ID contains unexpected characters, because the raw list is pasted into the query text. Deletes should treat each ID strictly as a value, whether or not callers quote IDs, and still remove exactly the matching rows.

Right now the delete method builds its query by concatenating `idArray` straight into the `in (...)` clause of the HQL passed to `session.Delete`. The caller's string becomes part of the query text. A stray quote, an odd separator or a null input changes what the statement says or makes it fail. I want each ID bound as a parameter. So I split `idArray` on commas, emit one `?` per element, and pass matching value and type arrays to the `session.Delete` overload that takes positional parameters. That overload already exists, so I don't need to build a criteria query or loop with individual deletes.

Callers probably pass either bare IDs or IDs wrapped in single quotes, so I trim whitespace and surrounding `'` from each element. I bind everything as `NHibernateUtil.String`. That assumes `RelationID` is mapped as a string, which still needs a look in the mapping. A null `idArray` becomes an empty string, which binds a single empty value and should match nothing. A test should cover quoted and unquoted lists, a single ID, an ID containing a quote, and an empty or null list.